Choosing a material from Single Bend's Material field does not work. The selection dialog cannot be resolved or shown, and its list never fills, so the material never reaches the part. The dialog should open in the main window, list the materials, and pass the chosen one on to the part.

The service registration in App relies on a scan that skips open generics, so SelectionDialogVm<,> is never registered. Asking the container for SelectionDialogVm<MaterialNode, MaterialSelectionFilterVm> then fails. The view locator already maps each closed SelectionDialogVm type to a factory that resolves SelectionDialogView from _serviceProvider, but that view is probably not registered either, so the factory would return null. I'll register the open generic once as transient, so every closed form (die set, material, material profile) resolves without listing each one. I'll also register SelectionDialogView as transient next to the factories that use it. Transient fits because each dialog needs fresh state.

Registration alone doesn't fill the list. The base SelectionDialogVm has to forward BindView, UnbindView, OnActivatedAsync and OnDeactivatedAsync to SelectionVm. Setup runs before the inner model and teardown runs after it. The test should drive the whole path: open the dialog from SingleBendVm, check the locator builds SelectionDialogView, wait for the material to appear, select it and confirm with Okay, then assert that TubeController's active material has the same Guid.